The result-processing view model is getting hard to maintain: the exam-comparison state sits in a separate partial file from the rest of the screen's state. It should live in one place, and the screen also needs a toggleable summary view, without breaking existing comparison bindings.

Right now this partial of ResultProcessViewModel declares seven comparison-related [ObservableProperty] fields before OnSelectedExamChanged. They are the selected compare section, the compare search text, the selected comparison tab index, and the displayed absent, unmatched-OMR, matched and attendance-roster collections. The main partial already holds related state such as ComparisonExamTitle and the summary counters, which is where the new summary-visibility flag is going. I want all the bindable state in one place, so I am taking these declarations out of this file and not spreading them further. I am not renaming them, because the XAML almost certainly binds to the generated property names.

The risk is that the source generator needs each field declared exactly once across all partials. I still need to check where the comparison fields end up. If none of the other partials declares them, the generated properties vanish and any bindings or partial On…Changed hooks that use them break. OnSelectedExamChanged stays here and must still reset SearchText. A build, plus a check that the comparison tabs still populate and filter, is the minimum to pin down.